The running games list in the menu builds each entry in code as a bare button holding a nested child label. Entries should instead come from a configurable prefab, so they can be styled in the editor. Entry text should sit directly on the entry object, not on a nested "Label" child.

Right now, UpdateGame destroys every child of RunningGamesList by hand. It then builds a "Game" object for each game with a RectTransform and a Button that calls ReloadGame. The text goes on a separate "Label" child. That wiring is hard-coded and can't be styled, so I'm moving clearing and creation into shared ClearEntries and AddEntry helpers. I'll place those on the menu base class, where they probably instantiate EntryPrefab with the text and click action. A prefab lets designers control the look, and the helpers can be reused for other lists. Writing a label-builder helper would keep the nested structure, so I'm not doing that.

Because the Text now lives on the entry itself, the tests have to follow. The client test must give MenuManager an EntryPrefab that has both a Text and a Button. Its assertion should read GetChild(0)'s Text directly and expect "one vs two, running". The host test should expect the text at "Canvas/Menu/RunningPanel/Games/Game" with no "/Label" suffix. Clicking that path should still reload the right game.